When loading the item list or linking a product to a quotation line fails in the background, the view model handles it badly. A failed list load leaves the list unset or broken. A failed link leaves that line stuck showing as busy, and the other queued lines never get linked. Failures should leave an empty list, clear the busy state on the failed line, and let the queue keep going.

Right now listWorker_RunWorkerCompleted assigns e.Result straight to ItemList. When the worker has thrown, reading Result on a RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the error, so the failure surfaces on the completion handler instead of producing a usable list. I want to check e.Error first and fall back to an empty list, so the binding always gets something valid. linkWorker_RunWorkerCompleted has the same problem, but it also needs to know which line failed. linkWorker_DoWork sets line.IsBusy to true and builds the Tuple result that the handler normally uses to find the line. On error there is no result to read, so I have no line to reset.

To fix that I'll keep a linkingLine field and set it in DoWork before anything can throw. The error branch then clears IsBusy on that line, dequeues the next QuotationLineVM from linkQueue if there is one, and returns. This matters because the queue is probably only drained from the completion handler, so one failure would otherwise stall every pending link. One worker runs at a time, so a single field is enough. I'm not adding exception handling inside DoWork, because the worker already captures errors. Tests should cover a throwing link for one queued line: that line ends up not busy, and the next line still gets processed. A throwing list load should leave ItemList empty and not null.